The numeric up-down editing control used in our DataGridView cells does not work under Mono. Keys typed into a cell, and mouse wheel turns over it, do not reach the inner text box. The wheel handler assumes Windows-only event arguments. When editing starts, the cell's value is not selected, so the first digit typed is appended to the old value instead of replacing it. The control should behave the same on Mono as on Windows, so the grid is usable on non-Windows hosts.

Today the control forwards key messages to its inner TextBox, which is Controls(1), by calling the Win32 SendMessage on the text box handle. That call exists in ProcessKeyEventArgs and in the mouse wheel handler. The wheel handler also casts its MouseEventArgs straight to HandledMouseEventArgs so it can set Handled. On Mono there is no real user32 SendMessage to call. Mono also passes a plain MouseEventArgs, so the CType cast throws. I replace each SendMessage with a call that delivers the message to the text box's own window procedure: textBox.WindowTarget.OnMessage with a message built by Message.Create. This works in managed code on both runtimes and avoids P/Invoke. The audio-out slot combo box control gets the same replacement, and the new test helper PressKey uses the same method. For the wheel, a TryCast lets me set Handled only when the arguments support it. The Delta check stays as it is: a positive value sends VK_UP, and zero or negative sends VK_DOWN.

The selection problem is a difference in ordering. Mono reads EditingControlFormattedValue after PrepareEditingControlForEdit and writes it back. Assigning Text clears the selection that preparation made. So in the setter I select the whole text again after setting it. This is harmless on Windows, where the setter runs as part of a normal value change.

Tests should check two things. First, a wheel event carrying a plain MouseEventArgs must not throw, and it must move the value in the direction of the Delta sign. Second, after the formatted value is written back, typing one digit must replace the whole value. The SendMessage declaration may be left unused, so I need to check whether anything else still calls it.